The output-control detail view picks its layout by device type, but it still uses device names that no longer match the categories the other landscape detail widgets are moving to: three MTS panel sizes, a 4:3 tablet, a 16:9 tablet, and mobile. Each device should get the same sizing it gets today, under the shared categories, so all detail views agree on which layout applies to which device.

Today the layout switch in this model groups SmartphonePropToBlock, Smalltablet and FullFrame into one branch. That branch is the only one that sets Margin, MarginLeftGridDetails, HeaderHeight and the fixed slider top margin of 59.3. Iphone6Plus and Ipad each get their own width-based margins, and Smartphone takes its text size from a fixed font size and leaves StrokeSize alone. The trouble is that these labels say nothing about the device categories the rest of the landscape widgets now switch on, so this view can drift from the lights and irrigation views. I map each branch by its constants, not by its old name. The Iphone6Plus branch uses 0.086 and 0.061 of the width, the same values the 4:3 tablet branch uses in the lights and irrigation models, so it becomes tablet4_3. The Ipad branch uses 0.074 and 0.055, so it becomes tablet16_9. The three-way group becomes mts4, mts7 and mts10, and Smartphone becomes mobile.

I leave every branch body and both comments untouched, so only the selection changes and the sizes do not. I still need to check that the switch's remaining cases and any default cover every value of the new enum. A test should set each device type and assert the resulting values, for example that tablet4_3 gives a MarginGridDetails of (int)(width * 0.086) and that only the MTS group sets HeaderHeight.